The extrusion solid wrapper in the .NET FME Objects layer still lacks its part of the common geometry wrapper contract. It does not expose its native geometry pointer or owning session to the shared base, and it has no native cleanup. Without these it cannot work with generic geometry code or be released properly. The extrusion-specific accessors should at least exist as members, even if they cannot be used yet.

FMEOExtrusion derives from FMEOSolidBase. The base expects overrides of NativeFMEGeometry and DotNetSession. The new partial half supplies both. NativeFMEGeometry casts fmeExtrusion_ to fme.v1_1.IGeometry*, and DotNetSession returns dotNetSession_. I am following the exact pattern used for the box, composite solid, BRep solid and path wrappers, so every geometry type behaves the same. Cleanup goes into a private DisposeImpl. It destroys the native object only when ownsNative_ is set, because borrowed pointers belong to someone else. It then removes this wrapper from the session's FMEOGeometryTools registry through RemoveExtrusionReference and nulls the pointer. I need to confirm that this registry method exists, and that the other partial half calls DisposeImpl from its dispose path.

The public surface is AsBRepSolidCopy, a set-only Base, BaseAsFace, BaseAsFaceCopy, EndCapAsFaceCopy and ExtrusionVectorXYZ. For now these are stubs that throw NotImplementedException, which keeps the interface compiling until the native calls are wired up. A test should check three things: NativeFMEGeometry matches the wrapped pointer, a non-owning wrapper does not destroy native memory, and disposal removes the wrapper from the registry.